The HTML flight report builder is hard to read and review. Its helpers have one-letter or vague names, so a call site doesn't show whether it makes a headline stat box or a key/value table row, or what a number helper does with a missing value. The file also carries a type alias for a sim telemetry snapshot that the report code doesn't appear to use. I want the report code to read plainly and to depend on nothing it doesn't use. The rendered report must stay exactly as it is today.

The report is built by appending HTML to a StringBuilder `h`. The stats strip uses `S(label, value, sub)` for each box: block time, air time, landing rate, fuel, distance, max altitude, passengers and paused. The two "The flight" / "The plan" tables use `R(label, value)` for each row. `Amount` joins a number and a unit such as " kg" or " nm". In the money section, `EconNum` reads the server's `econ["net"]` and the landing adjustment in `land[1]` as doubles. Someone who opens the file has to jump to each definition to learn that `S` and `R` build different markup and that `EconNum` quietly falls back when the node is missing or not a number. The top of the file also has `using Snapshot = SimConnectBridge.TelemetrySnapshot;`. Nothing in the report code refers to `Snapshot`, so it is probably unused. It still ties this UI file to the sim bridge namespace, which gets in the way now that report logic is being tested outside WPF.

I will rename `S` to `StatBox`, `R` to `Stat`, `Amount` to `WithUnit` and `EconNum` to `NumOrZero`, and delete the alias. I could have added comments beside each call instead. But the calls are dense one-liners with nested pattern matches and interpolation, so the name at the call site is where the meaning belongs. `NumOrZero` also says something important: a missing net reads as 0, and the existing comment says an exact zero shows as a green "+" profit. Anyone who changes that fallback should see it in the name. I will keep `H`, `Hm` and `UtcTime`. `H` is used on nearly every row and reads as a conventional HTML-encode shorthand, and renaming it would add noise for no gain.

This is a rename only, so the output must not change. Every argument stays the same: the FL rounding for max altitude (Math.Round of feet/100, padded to three digits) against truncating integer division for the planned level, the 60-second threshold on PAUSED, the `Distinct` on flight number and callsign, and crew names encoded before joining with `<br>`. The `PlannedFuelLabel[0]` capitalisation stays as it is, and I won't change its behaviour in this step.

The definitions of the four helpers have to be renamed along with their call sites. I also need to search the project for any other callers, since other windows may share them. Because the file has `using static WelneRix.Core.Api`, I need to check that `Api` exposes nothing named `Stat`, `StatBox`, `WithUnit` or `NumOrZero`. A static import with the same name could make a call ambiguous or bind to the wrong method. After removing the alias, I need a build to confirm that nothing else in the file used `Snapshot`, and to find out whether the UI project still needs its reference to the bridge for other reasons.

On tests, the new FlightReportTests already cover `FlightReport.FromSummary`: UTC handling of times without a 'Z', lenient parsing of string and fractional numbers, and the pause and crew fields. For this change, the useful addition is a check on the rendered HTML itself. Render a known report and assert on its box labels and values, for example "FL350" from 35,040 ft, "planned FL359" from 35,990 ft, "3 min" from 170 seconds paused, and a flight number equal to the callsign printed once. That pins the output, so the rename can be seen to change nothing.

If there is already an HTML snapshot or golden check for the report, running it before and after is the cleanest proof. If there isn't, the assertions above are worth keeping for the refactors that will follow.